The MediatR scoping decorators open a per-request scope that only holds while execution stays on one thread. If a handler awaits real asynchronous work and resumes on another thread, it can no longer resolve its scoped dependencies. The scope should follow the request across awaits.

Both decorators in this file open a scope with ThreadScopedLifestyle.BeginScope(_container) and then await the decoratee inside the using block. A thread-scoped scope is bound to the thread that opened it. After `await ... ConfigureAwait(false)` the continuation may run on a thread-pool thread that has no active scope, so resolving a Lifestyle.Scoped service there probably fails or escapes the scope. The awaited structure is right; the lifestyle is wrong. AsyncScopedLifestyle flows through the async context, so switching both BeginScope calls keeps the rest intact: the decoratee is still resolved after the scope opens, and disposal still happens when the awaited handler finishes or throws.

The container's DefaultScopedLifestyle must become AsyncScopedLifestyle too. The tests need handlers that resume on another thread, via Task.Delay with ConfigureAwait(false), and resolve Tracker from the Container only after that await. They should pin down three things. Resolution succeeds after the thread hop. Each request gets its own Tracker. The failing path still disposes the scope before the exception propagates.